Answering Yes to I 1.3.1 on a return clears I 1.4 to I 1.12, but the user is never asked first. The amounts are wiped silently. The return should pass Part I 1/I 2's confirmation request on to its own listeners, so that a refusal keeps the old answer and the amounts.

`clsPartI12` raises `ConfirmChange_I3_1_Yes` before switching I 1.3.1 to Yes. If no handler is attached, the change goes ahead. In `clsReturn`, `m_PartI12_ConfirmChange_I3_1_Yes` has the right name and signature but no `Handles m_PartI12.ConfirmChange_I3_1_Yes`, so nothing ever reaches it. The part sees no listener and clears the amounts. The return's own `ConfirmChange_I3_1_Yes` is also typed with an unqualified `ConfirmChange_I3_1_YesEventHandler`. I want it to use `clsPartI12.ConfirmChange_I3_1_YesEventHandler`, so a UI handler written for either object fits both.

I am adding a `Handles` clause rather than calling `AddHandler` where the part is created. That way the wiring follows the field if `m_PartI12` is ever replaced, for example on load. This needs `m_PartI12` to be declared `WithEvents`, which I still need to check. I also need to check whether the old unqualified delegate is still declared or used anywhere.

I am leaving the handler body as it is, including its `Select Case SchemaVersion`. Those schema version cases decide when the question is forwarded and what is answered for the other versions.

Tests should cover three things. At part level, a refusing handler keeps I 1.3.1 at "Please select" and I 1.4 at 700. Once the handler is removed, Yes clears I 1.4. At return level, a refusal by a listener on `clsReturn` should reach the part.